Saving and reloading a design loses the shared state of many cells, including Abs and its algorithm. Their deserialization constructors restore nothing, so a reloaded cell comes back in its default state. Reloaded cells should recover their saved base-cell state, so designs survive a round trip.

The ISerializable-style constructors for Abs and AbsAlg take SerializationInfo and StreamingContext but never chain to the base class. The base class probably reads the shared cell fields in its own serialization constructor, and that constructor is never reached. Whatever the base writes is probably ignored on load, and the object keeps only what a parameterless base constructor sets up. The comment on Abs even admits this. The same gap exists in the other cells: Mult, Division, DC, Condition, Condition2, the splitters, the mixers, DCBlockAlg, Deemphasis and Surround. In DC and the Condition cells, GetObjectData also writes nothing, so I add base.GetObjectData there too.

The fix is to chain each constructor to base(info, context). I don't copy field-reading code into each subclass. The cells keep no fields of their own, and the base already knows its keys. I also correct the doc comments. A test should save and reload an Abs cell and check that the base-cell fields match the saved values.